Several test classes each carry their own private copy of the code that switches the main window to a table's tab by its caption. One ribbon test instead picks a tab by its numeric position, which breaks if tab order changes. Tests should share one way of selecting a tab by name.

Today ToolbarTests has a private Show(t) and GridTests has a private Pick(t). Both do the same thing: they find the first TabPage in Host.Tabs.TabPages whose Text equals t and make it SelectedTab. RibbonTests skips this and sets Host.Tabs.SelectedTab to TabPages(3). That only selects 进货管理 because of the current tab order, which is fragile and hides intent. The shared Helpers module already holds similar test utilities such as ClickItem, so the natural fix is one public SelectTab(t) there. I won't keep per-class copies or add an index-based overload.

After that, the Show and Pick copies go, and their call sites switch to SelectTab. The ribbon test selects "进货管理" by name. First() throws if no caption matches, which is an acceptable, loud failure for a test typo. The existing assertions on Output, Vars("dqb") and layout restoring must still pass unchanged. No new test is needed.